Callers of the RAG retriever's search must spell out the hit count and a cancellation token on every call, even when the usual small result set and no cancellation would do. Searching should work with just a query, with sensible defaults, so application-layer callers stay short.

Today RagRetriever.SearchAsync takes query, k and ct with no defaults. It first reads the "corpus" meta document and then does the search. Every caller has to pick a k and pass a token, even when it has no token to pass. I want k to default to 4 and ct to default to default. That way a plain SearchAsync(query) works, and callers that care can still pass their own values. Optional parameters fit better than an overload here: they keep one method body and do not change the parameter order. Passing default for ct just means no cancellation, and the meta lookup and search accept that fine.

I am also adding a using for Ixrito.Chat.Application to this file, since the new wiring probably references something from that namespace. I still need to check that nothing becomes ambiguous. A test should pin down that calling with only a query returns at most four hits, and that an explicit k still overrides the default.